In the WebSocket transport, the connect-timeout handler throws a SocketException built from a bare magic number, 10060. A reader has to know the Winsock code table to tell that it means a timeout. The event variables passed to the dispatcher also carry the misleading name optionalEventParam. This is a readability cleanup. Behaviour must not change, so callers that inspect the error code still see a timeout.

When the connect attempt is cancelled, the code catches OperationCanceledException and rethrows new SocketException(10060). That value is what SocketError.TimedOut stands for. Casting the enum to int therefore passes the same code, and the intent is now visible in the source. I'm choosing the enum cast over a named local constant because the framework already provides the meaning. In the same file, the Connected event and the DataReceived event are both held in a local called optionalEventParam. Nothing about them is optional, and the name suggests a parameter bag, not an event. I'm renaming both to evt, keeping the construction and dispatch calls exactly as they are.

Nearby code gets the same naming treatment. The platform bridge socket gets sockeInstanceRef corrected and its error event called errorEvt. That field is private, so every use inside its class has to be renamed together. A test should pin down that a connect timeout still surfaces with error code 10060 / SocketError.TimedOut. It should also check that the Connected and DataReceived events still dispatch with the data payload unchanged.